In the About dialog's designer-initialization code, the section comments for the grid columns say `_grdcModule`, `_grdcVersion`, `_grdcDate` and `_grdcPath`. The fields they describe are actually `_grcModule`, `_grcVersion`, `_grcDate` and `_grcPath`. This misleads anyone searching or reading the code. The comments should name the real fields, and behaviour should stay exactly as it is.

In `AboutDialog`'s initialization code, each grid column block starts with a comment header naming the column. The statements under each header set `Caption`, `FieldName`, `Visible` and `VisibleIndex` on `_grcModule`, `_grcVersion`, `_grcDate` and `_grcPath`. The headers, though, say `_grdc...`. That extra "d" is probably left over from an earlier naming scheme, and it means a text search for the real field name skips its header. I only need to correct the four comment lines so each one matches the field assigned directly beneath it. I'm not renaming the fields to match the comments, because that would touch declarations and every reference for no gain.

Nothing executable changes, so captions, field bindings, the date display format and visible indices all stay as they are. I should still search the rest of the file for other stale `_grdc` mentions, such as field declarations or the `_grv_CustomColumnSort` handler, and check that none point to something else. No test is needed beyond confirming the project still builds and the dialog renders the same way.